The older scaled menus, such as the main menu, difficulty selection and pause, draw nothing at all. Their buttons and titles never appear, so players cannot tap "Play", "EASY" or "Resume". Each of these menus should draw its title and its buttons every frame so that they can be used again.

Right now `AutoScaleMenu.OnGUI` is empty, so the shared drawing routine is never called for any subclass. `buttons` is also left null unless a subclass assigns it, which would break drawing once something iterates it. Inside the drawing routine the group is laid out with a header row above the first button, but nothing is put in that row, so `MenuTitle`-style text never shows. My plan is to have `OnGUI` call `drawGui` with a `RalvevanGUIMenu` built from `buttons` and fixed layout numbers (1f, 200, 40, 10, 5, 0, 40). I will initialise `buttons` to an empty list so a menu with no items still draws safely. In the group I will add a label at `(margin, Hheader, w, h)` showing `CenterContent`.

I still need to check that each subclass fills `buttons` and sets the title before the first frame. I also need to confirm that `CenterContent` really carries the title. A test should tap "Play", "EASY" and "Resume" by their drawn rects and assert the state that follows. It should also assert that "Select Difficulty" appears among the drawn texts.